Pasting copied cells loses much of what they carry. Only values, formulas, styles and plain notes come across. Hyperlinks, conditional formats, data validations, sparklines, merged blocks and threaded comments are dropped. Notes lose everything except their text. Pasting only the column widths pastes the cell contents as well. A cut leaves behind parts of the source, such as notes or links on otherwise empty cells. Paste should behave as a spreadsheet user expects: each paste type brings the parts it names, and a cut empties the whole source. Undo must then restore all of these parts.

Today `PasteCells` loops over the offsets between the scratch copy and the target and writes each target cell's value, formula and style one by one. For notes, it reads `source.GetComment` and calls `AddComment` with just the text. This only handles `Comment`, so threaded comments are skipped and a note's other properties are lost. It also reads from the live source rather than from `scratch`, so an overlapping same-sheet paste can read a note that was already overwritten. No other part is copied, so hyperlinks, conditional formats, validations, sparklines and merges never reach the target. There is a further problem: `all` is forced true whenever `kind == Kind.ColumnWidths`, so a widths-only paste still runs the full cell paste.

I don't want to add a per-cell case for each missing part. Instead, I'll let `PasteCells` copy these parts block-wise from `scratch` with `Worksheet.Copy` once the cell loop finishes, passing a `ManipulationOptions` mask for the parts to include. `Copy` must then actually take those options: notes and threaded comments, hyperlinks, conditional formats, validations, sparklines and merges, each cleared in the target block before it is filled. The mask follows the paste type. A full paste takes `All` minus data, styles and number formats, because the loop already handles those. `Formats` takes conditional formats and merged cells. `Validations` takes data validations. A `Kind.Cells` paste with explicit options takes the matching subset. When comments are wanted, they join the block copy too, which replaces the old text-only path.

Transposing is the awkward case. The block-wise parts keep their shape, so they cannot be rotated with a plain copy. In that case I set the mask to none. Notes still go cell by cell from `scratch` to the transposed position, stored through `GetCommentStorage` with `Worksheet.CopyComment` so that the whole comment survives. The other parts are not pasted when transposing, which is a known limit.

For column widths, I'll remove `kind == Kind.ColumnWidths` from `all` and skip `PasteCells` entirely when `pasteType` is `ColumnWidths`. A "keep source widths" paste with another paste type still gets its cells. For a cut, clearing only the cells `CellsIn` returns misses parts that sit on empty cells. I'll clear the source block rectangle by rectangle with `ManipulationOptions.All`. I'll use the `FormatConditions.Cut` helper to subtract the target when the source is the same sheet, and pass `Reference.Empty` otherwise. I still need to confirm that `Cut` returns the whole block when given an empty reference.

Other code has to follow. `CellsSnapshot` has to save and restore these parts. Conditional formats and validations are ranges that span many cells, so restoring them block by block would break them up. It is better to keep them through `SaveState` on `FormatConditions` and `DataValidations`, keep merges with the layout, and exclude those three parts from the snapshot's block copies. The same holds for the unsort helper that moves rows through a scratch sheet. Once `Copy` takes every part, that helper would drag conditional formats, validations and merges around row by row, so it should leave them out. The class summary should list the parts a paste now takes.

Tests should check the following:
- A full paste brings a hyperlink, a conditional format, a validation, a sparkline, a merged block and a threaded comment, with their offsets.
- `Formats` brings conditional formats and merges but no validations.
- `Validations` brings only validations.
- A `ColumnWidths` paste changes widths and leaves target values untouched.
- A transposed paste puts each note at the swapped position and adds no conditional format.
- A cut clears a note and a link on empty source cells, but not the region the target overlaps on the same sheet.
- Undo after each of these restores the target's conditional formats, validations and merges exactly.